In SiteNamesFileUpdate.DeleteSite, the parameter and locals have meaningless names: `a`, `yrw` and `num2`. That makes it hard to tell what the method does or what the flag controls. They should get descriptive names, with no change in behaviour, to match the renaming done in the other classes.

DeleteSite builds a FileRW and reads the site names file into an out count it never uses. It then deletes and recreates Program.SiteNamesfilename and re-appends each remaining entry from Program.mySitenames and Program.mySitecolors. After that it deletes the site's .txt file in Program.SiteFolder. Only when the int flag equals 1 does it call WriteSiteCountFile with index - 1. The flag decides whether the count file gets updated, so I'll name it siteCountUpdate. The FileRW instance becomes myFileRW, which matches how other classes refer to it, and the count becomes siteCount.

I'm keeping the parameter as an int and not turning it into a bool. That would change the signature, and every caller would need a look. A pure rename of a positional parameter doesn't affect callers, unless some use named arguments, which probably none do. siteCount stays unused, just as num2 was. A test should confirm that the files written and the count value are the same as before.